Energon explosion particles do not move with the level. When the game scrolls, particles that are already alive stay fixed on screen, so they slide away from where the energon was hit. The emitter should sit under the game view and drift at the level's current speed, while still placing each burst at the world position it is given. Its position should snap back to the origin only once no particles are alive, so no visible burst jumps.

The emitter singleton, EnergonParticleEmitter.Instance, is built from the SmallEnergonExplosion prefab. It has to end up parented to the current game View. The new FlowManager.CurrentView probably gives me that view, since it returns the active View. Each frame the emitter moves by the speed from SpeedController, so live particles scroll with the level. Because the emitter drifts, EmitParticles can no longer pass the incoming position straight through. It has to offset by the emitter's own drift so the burst lands where the caller asked. After drifting to x = -600, a request at x = 5 becomes 605 in the emit params. The burst size should stay 25 particles.

Drift grows without limit, so I need to bring the emitter back to zero. I could reset on a fixed distance alone, but that would teleport any burst still on screen. I reset only when the ParticleSystem has no live particles, and keep drifting until then. The test pins this down. At -29990 one more tick still moves the emitter to -30050 while particles live. Once speed is set to 0 and the particles expire, the position is 0 and emission is back to unshifted coordinates. The test also checks the parent is the view and that the SequenceController setup doesn't break anything.